The hosting seed test in SeedsAndSettings50Tests no longer matches how business-link authorization works. Its setup registers partner 50201 with a password row only, and that is no longer enough for an inbound UpdateHosting call to be accepted. The fixture needs to grant this partner explicit, per-method access to UpdateHosting, so the test exercises the real authorization path again. Cleanup must also remove that grant. Otherwise reruns collide with leftover rows, or stale access data leaks between runs. The test should again check hosting behaviour rather than failing on an access check.

Today the test wipes and reseeds a small world around record 50201. The chain is addresses 50201 and 50202, partner 50201, a tdBusinessLinkPasswords row (EntityID 140, password 'geheim31', Accept -1), a lead business link, a customer, and a SaaS contract. The password row carries only RecordID, EntityID, InPassword and Accept. Authorization now apparently expects a partner to declare its own permissions and to hold per-method entries in tdBusinessLinkAccess. With no such entries, an UpdateHosting request from this partner is probably rejected before any hosting logic runs. I still need to check the authorization code to confirm exactly which columns it reads.

The smallest fix stays inside the fixture. I set OwnPermissions to -1 on the password row, matching the -1 convention the file already uses for Accept and Active. Then I insert one tdBusinessLinkAccess row for RecordID 50201, EntityID 140, MethodName 'UpdateHosting', PermissionName '*', with Accept and Process both -1. I grant only the method under test rather than a wildcard method. That keeps the test honest about what it needs, and it will fail if UpdateHosting stops being checked under its own name. The '*' permission name avoids coupling the test to individual permission names inside that method. Weakening the access check in production code to make the test pass is not an option.

Cleanup has to mirror the new data. mClean now deletes from tdBusinessLinkAccess WHERE RecordID=50201. I place that delete beside the password delete and ahead of the partner delete, so any ordering or foreign-key constraints hold. Without it, the second run would either hit a duplicate key on insert or silently keep old access rows. The existing mClean() call runs before the inserts, so the new delete also clears leftovers from a run that aborted halfway. I should check whether tdBusinessLinkAccess has a primary key beyond RecordID and MethodName. If it does, the row may need more columns than RecordID, EntityID, MethodName, PermissionName, Accept and Process.

The test should show that, with OwnPermissions set and the UpdateHosting grant present, the hosting update succeeds and changes the contract or hosting products as expected. A useful further check is that removing the access row makes the call fail, which proves the grant is actually what lets it through. Nothing else in this file needs to change. The customer, order and contract seeds stay as they are.